Two gaps in the console version of the terminal scene. First, time in the game stops while the player types: the program blocks on reading a line, so no frames run, and timers such as the buddy's friendship time freeze until Enter is pressed. The game should keep running in real time while a line is typed. Second, rock-paper-scissors prints nothing of the rounds. The hands each side plays and the running scores live in separate texts that the console never echoes. It should show each round's hands and the scores as they change, player beside buddy.

Right now the console loop calls RunUntilInput, writes the prompt, and then blocks on Console.ReadLine. While it is blocked, nothing calls Step, so the scene's clock is frozen for however long the player takes. Anything measured in game time, such as the terminal's friendshipTimer, is not advanced. Separately, the session's printing pass only looks at message boxes. It compares what each box shows with what it last printed, keyed by instance id in boxLines. The RPS_Controller writes hands and scores into its own Text objects, which never get printed.

For the clock, I'll read the line on a background task and give the session a RunUntilTyped(Task<string>) that steps frames to match a Stopwatch until the task completes. It sleeps a millisecond between checks and returns false if the game ends first. Stepping by FrameTime up to elapsed real time keeps game time equal to wall time and doesn't spin extra frames. Simply calling Step in a tight loop would make the game run far faster than real time. The Program then breaks out if the game ended, otherwise takes typed.Result and carries on as before. One catch is that a ReadLine left pending after the game ends stays on its thread, which is probably fine since the program is finishing.

For rock-paper-scissors, I'll pull the "print when whole and changed" logic out of the box loop into a PrintNew(id, shown, whole) helper, so boxes and RPS share it. For each controller, the turn texts and the score texts form pairs. Each pair prints as "player | buddy" once both sides are non-empty, keyed by the player-side object's instance id. Requiring both halves avoids printing a half-filled round, and resetting the stored value to null when it's not whole lets an identical result print again in a later round.

Tests should pin down that about a second of real waiting advances friendshipTimer by roughly that much. A loose range is best, since timing jitters. In the minigame, the first rounds should print "ROCK | PAPER" and the buddy-winning score line, and a "ROCK | SCISSORS" round should appear somewhere.